Two pieces of game UI have no test coverage: the prison effect shown on a stage, and the screenshot page. For the prison effect, nothing checks that it shows the right stage-number digits after initialising, or that its chains animation plays and the chains are hidden once it ends. For the screenshot page, nothing checks that each screenshot gets a thumbnail, in order and under predictable names, or that tapping one hands the correct screenshot back to the caller. Regressions in either would go unnoticed until someone plays through by hand. Both behaviours should be pinned by automated tests.

The test class already drives real stages through `Play`, seeding progress with `p.Seed` and advancing time with `play.Do("wait …")`. For the prison effect I can reuse that. I load Stage05 seeded past its opening event, wait a few seconds, and attach a `PrisonEffect` under the `Gym` with `SceneBuilder.Child`. I give it "stageid" and "numbers" children so its image list and digit sprites exist. After `Init()` I assert the sprite names on the `stageid` images. With two stageid images and 10 number sprites, the expected names are "Prison.numbers5" and "Prison.numbers0". I take that as the effect's current behaviour and pin it exactly rather than working out the mapping in the test.

For the animation, I call `AnimaEffect()`, wait 0.5 seconds and check that `chains.isPlaying` is true. I then wait another second and check that the chains GameObject is no longer active. That covers both "it starts" and "it tidies up when done", and leaves the clip's exact length alone.

The screenshot page probably has no stage to load, so I register a "ScreenshotPage" scene with `SceneManager.Register`. It builds a `UISSPage` root and puts a `UISSThumbnaill` component on its "ssthumbnaill" template, filled through `SceneBuilder.Fill`. I build the page from code instead of relying on a prefab so the test stays self-contained. `Init` is a coroutine, so I start it on the page and wait half a second before I read the `UIGrid`. The test pins three things: three sprites give three children named SS_Thumbnaill00 to SS_Thumbnaill02, in order; calling `OnThumbnaill()` on the middle one invokes the callback; and the callback's `GetScreenShot` is "ss_2". That shows the index-to-sprite pairing holds and no neighbouring thumbnail gets picked by mistake. No production code has to change.